The batch re-run can't find the fatigue screening and fatigue assessment tasks to run, because the task-tree node exposes none of the children, checked state or master task it looks for. The checked tasks should run in tree order, and unchecked ones should be skipped.

The batch re-run reads each node of its task tree by child nodes, checked state and master task name. The node model holds those as GroupTreeItems, Checked and the task id. So I'm adding ChildReportTaskNodes as a getter over GroupTreeItems, and IsChecked, which reads and writes Checked, so that the existing Checked setter and its "Checked" change notification stay the only path. MasterTaskName gets a backing field that falls back to m_TaskId when unset, so a top-level node built with only its task name still reports its master task. I'd rather alias the existing members than rename them, because other screens probably still bind to the old names.

The tree model needs a matching ReportTasks alias over ReportNodeModel. The test should check that only the checked fatigue screening and assessment run, in tree order, through their screens' calculate commands, and that each step reports progress. It should also check that a hot spot without its elements gives its message while the screening still runs.